The options dialog has no test for what happens when a user changes a setting and then presses Cancel. We want it pinned down that cancelling leaves the real settings untouched, here the "show menu bars and title bar" setting. We also want it pinned down that reopening the dialog shows the stored value, not the abandoned edit. The Apply button should start disabled and become enabled once something is edited. Nothing should be reported to the desktop along the way. Without this, a regression in cancel handling would go unnoticed.

The test class already drives the desktop through Desktop.Start, Desktop.Exit and Desktop.Pump. It can hook a modal form with AboutBoxTests.WhenShown. So I can open the options dialog the same way a user would, by finding the action registered under OptionDialogManagerService.ActionGUID and firing its click event. I start from Desktop.ForgetUserData so the menu bar setting begins at its default, shown. The third assert expects ShowMenuBarsAndTitleBar to still be true after cancelling.

Inside the dialog callback I record whether ApplyButton is enabled. Then I uncheck the menuBarVisible checkbox, record Apply again, and click CancelButton. I reach the checkbox through the PageHost control's first child, searching it recursively. That couples the test to the page layout, so I put the lookup in a small helper and reuse it in both openings. The asserts go after the pump, on captured locals, rather than inside the delegate. A failure thrown inside the modal would probably be swallowed or show up as a report instead of a clean test failure.

Checking the frame manager alone is not enough. The page might keep its edited control state alive between openings, and then a later OK would commit the change the user cancelled. So I open the dialog a second time and assert the checkbox reads checked again. Lastly I assert Desktop.Reports is empty so any error raised during cancel shows up. The frame is always closed in a finally block.